The node selection window calls its node list a "combo box" everywhere, through a type alias and a field name, even though the control is actually a list view. Anyone reading or debugging the screen is misled about what widget they are dealing with and how it behaves. The setup and status-update code is also padded with throwaway local variables and redundant casts, which makes a fairly simple screen harder to follow. I want the window's code to name the list control for what it is and read cleanly, with no change to what users see or how node selection works.

Right now the window imports Terminal.Gui.Views.ListView under the alias ComboBoxView and stores it in a field called _nodeComboBox. The control is a plain list view with fixed width 60 and height 4, centred under the status label. It gets its items through SetSource, and the select button reads SelectedItem from it. Nothing in the code uses combo-box behaviour. The alias exists only to give the type a misleading name. The same name appears in the Accepting handler's bounds check, in Reload where the source is cleared, and in the node loading path where the "Id  -  Name" strings are bound.

The cause is just naming. The alias makes a reader think there is a dropdown with its own popup and selection semantics, which sends debugging in the wrong direction. I could keep the alias and only rename the field, but then two names refer to one type. Dropping the alias and referring to ListView directly is simpler. The other view aliases, ButtonView, LabelView and WindowView, I leave alone. They do not misdescribe anything, and changing them would only add churn. I rename the field to _nodeListView and update every use: the layout assignments, the SelectedItem checks and indexing, the warning log, the Add call, and both SetSource calls. The "ComboBox SelectedItem" text inside the info log message I leave as it is. It is only log text, and I am not changing output here.

While in the file, I inline the single-use locals: message, initialMessage, comboBoxWidth, portalBaseUrl, and the various statusMessage, noNodesMessage and errorMessage variables. Each one is assigned once and read once, a few lines later at most. The literal strings and interpolations stay exactly the same, so the status label shows the same text in every branch. buttonText I leave as it is, since touching it adds nothing. The URL becomes a single expression on _settings.PortalBaseUrl with the same TrimEnd and "/node/user-owned" suffix.

In the continuation after node configuration, the ternary casts both _dashboardWindow and _installerWindow to View before passing the result to parent?.Add. Without the casts, the conditional has no natural type unless one window type converts to the other. Whether it then target-types to View depends on how Add is declared and on the language version. If Add takes params View[], the conversion may need the array form and the casts might still be required. I need to confirm this compiles before dropping the casts. If it does not, I keep a single cast.

I also need to check that the bare name ListView resolves to Terminal.Gui.Views.ListView through an existing using directive, and that no other type named ListView is in scope. The alias removal only works if that holds. If something else in the project referenced the old field through reflection or by name, it would break, but the field is private, so the risk is probably nil.

Behaviour should be identical, and that is what a test or a manual check should pin down. The list starts empty after Reload and shows one line per node after a successful fetch, with the button enabled. An out-of-range or null SelectedItem still logs the warning and does nothing. A valid selection still disables the button and switches to either the dashboard or the installer window depending on IsEngineInstalled. Each error path still shows its exact status text, centred.